The storm skill code no longer builds against the rest of the project. It refers to members by names the classes it depends on do not expose under those names: the skill level and owner inherited from the skill base, the main camera on the global logic object, the references holder singleton, the stickman's character link, and a projectile's owner type. It also carries a few short forwarding methods that only restate existing ones. I want this class to use the members as they are really named, drop the redundant forwarders, and otherwise behave exactly as it does today.

Right now StormBase reads skillLevel in many places: when it starts the repeating effects, when it builds the damage multiplier, in both spawn-repeat methods, in every switch that sets maxLightnings, and in GetStormPower. It places the storm on owner.transform.position. It takes screen corners from GlobalLogic.Instance.MainCamera, gets the water in Awake through Singleton<ReferencesHolder>.Instance, reaches a stickman's swim controller through component2.character, and filters projectiles on ownerType. The type it inherits from, SkillsMain, and the other types it touches probably expose these under different names, so every one of those references is what stops the build.

The members that really exist are uhu and jwe on the skill base, m_camera on GlobalLogic, instance (lower case) on ReferencesHolder, characterLogic on the stickman component, and hzs on Projectile. Some of these names are unclear, but they are what the classes expose, and the other files I am fixing already point to m_camera, ReferencesHolder.instance and similar names. I will rename the references in place instead of adding properties that map the old names onto the new ones. ShipSpawnerManager currently has forwarding properties of that kind, lastEnemy, shipSpawnPool and maxEnemies, and I am removing them. Adding more here would keep two names for one thing.

For the same reason I will remove the five one-line wrappers jzz, kaa, jzy, jzl and jzg. They only forward to StartParameters, StartParametersLegacy, PositionStorm, PositionStormAlt and StopStorm. Before deleting them I still need to check whether any subclass, such as SkillStormArea, or an invoke-by-name string calls them. If something does, that caller has to move to the real method name in the same change.

The renames must not change any logic, so I have to carry each comparison over exactly. StartRepeatingEffects still tests the level with <= 6. The area spawner still branches on <= 2 and then == 3 || == 4. The full-map spawner has the same two conditions. The damage multiplier is still level * 0.2 + 1, with level 0 forced to 1, and storm power is still level + 5, with 0 forced to 5. The projectile filter must still let through only ProjectileOwnerType.AI projectiles, so the player's own shots pass through. The swim check must still read isSwimming from the StickmanSwimController found on the character object, now reached through characterLogic. The camera calls keep their screen coordinates and depths as they are. I am only changing which member supplies the camera.

Other files need the same treatment. ShipSpawnerManager moves to mainController, type, blocksCountToSet and spawnedPositions. SkillStormArea and ConsoleCommands move to m_camera, m_catapult, ReferencesHolder.instance and the UpgradesControl members. I should also search the project for any remaining use of the removed aliases and old names, since those files will not compile either.

The first test is that the project compiles. After that, a test should pin down the behaviour that the renames could break by accident. The damage multiplier should be 1.6 at level 3 and 1 at level 0. GetStormPower should return the level plus 5, and 5 at level 0. maxLightnings should match today's table for each level in both infinity and non-infinity modes. The bolt target search should skip a player-owned projectile and pick an AI-owned one. In infinity mode the storm should take the owner's x position.